The duration timer on the team lead's "monitor current interaction" menu item keeps running after the item leaves the visual tree, and its callback keeps firing in the background. When the item is shown again, the duration it displays should still be correct. The timer should not keep running while the item is not displayed, and the elapsed time must stay accurate.

Right now the constructor creates `_durationTimer`, a System.Threading.Timer, and starts it with a zero due time and a one-second period. `dispatcherTimer_Tick` then adds one second to `Duration` on every tick. Nothing ever stops or disposes the timer, so it ticks for the whole life of the object, on a thread-pool thread and off the UI thread, even when the menu item is not displayed. I will hook `Loaded` and `Unloaded` in the constructor. On unload I dispose the timer, set it to null and record `_stoppedAt = DateTime.Now`. On load, if the timer is null, I add the wall-clock gap since `_stoppedAt` to `Duration` and create a new timer. Its first tick comes after one second rather than immediately, so the catch-up is not counted twice.

The null checks matter. The first `Loaded` after construction finds a live timer and does nothing, and `_stoppedAt` is never read while it is still at its default value. A repeated unload does nothing either. The reasoning for another approach, pausing with `Change(Infinite, …)` and keeping the timer, loses on the stated goal: a paused timer still exists, while disposing it releases it.

Tick-counting drift remains after this change. A test should check that an unload/load cycle adds the elapsed gap to `Duration` and that no ticks occur while the item is unloaded.